In the test scene that the game-scene builder sets up, clicking a lot does nothing. The lot's box collider sits on a child object, so the click never reaches the lot's own mouse handler. The kiosk picker rows also lack the indicator the picker uses to warn that a kiosk is bigger than the lot. Lot clicks should work in the built scene, and the picker rows should carry that warning, hidden by default, so the lot tests can exercise both.

Right now the builder makes the lot prefab with a SpriteRenderer, a Lot, an Outline and an "outline" child sprite, and then puts the BoxCollider2D on a separate "collider" child. Unity sends OnMouseDown to scripts on the object that owns the hit collider. So a click on that child probably never reaches Lot.OnMouseDown on the parent. I could add a forwarding script to the child, but that is extra plumbing for no gain. Putting the collider on the prefab itself with AddComponent is the direct fix. Every copy of the prefab (company, competitor and shop lots) picks it up, since all three share the same prefab. I'll also note this in the prefab comment so nobody moves it back later.

The kiosk picker's base_row is built from a template that has pnl_baserow_kiosk on it. Its sizeDiff field is left unset, so whatever code shows or hides it probably hits null or has nothing to show. I'll make a "sizeDiff" UI object under the row, give it a Text child reading "Bigger than the lot", assign it to the component's field, and start it inactive. Rows are copied from base_row, so each copy gets its own sizeDiff. I still need to check that the picker code toggles it only when the kiosk really is bigger than the lot. Tests should check two things. A click on a placed lot goes through to the lot's handler. A kiosk larger than the chosen lot shows sizeDiff, and a fitting kiosk leaves it hidden.